The test helpers for driving the word-search grid and the memory cards sit inside individual test classes. Other tests reach into those classes to reuse them: SolvedLevelTests calls MemoryTests' helpers and CreatureTests calls WordSearchTests'. That couples unrelated tests to one another. Shared gameplay actions like dragging between grid cells or clearing all memory pairs should come from the common test harness, so any test can use them without depending on another test class.

Today WordSearchTests holds a private Cell lookup and a public DragCells. Cell orders the single-character "letter" objects by rounded screen y descending, then x, and indexes row * 10 + col. MemoryTests owns Cards, which collects active FlipCards, and FindAllPairs, which taps each word group's first and last card, waits 2, and asserts both are inactive. CreatureTests and SolvedLevelTests borrow these through the owning classes. I'll move all four onto the Play class, which already has Named, ScreenPoint, Log and Errors, so the bodies barely change. Inside Play, Named and ScreenPoint can be called unqualified. FindAllPairs has to spell out Xunit.Assert, probably because Play doesn't import Xunit. Cell stays private and takes floats, so callers can keep passing Vector2 components.

Every caller then switches to Play.DragCells, Play.Cards and Play.FindAllPairs, and the old copies go away. Behaviour should stay exactly the same. The existing memory, word-search, creature and solved-level tests are the check: they should pass unchanged apart from the new qualifiers.